The method that builds the event content layout uses cryptic local names: `u` for the font size, `gmh` for the outer two-column grid, and `gml` for the left pane grid. They sit next to the comments that already explain what each one is. Anyone reading or editing this layout code has to keep translating the abbreviations back into meaning. This is part of a wider readability cleanup across the UI code. Please give these locals descriptive names so the code reads on its own. The layout, sizes, colours and behaviour must not change at all.

The builder method starts by choosing a font size in a local called `u`: 20 by default, 12 on phones. That value is then used as `FontSize` for the search Entry (`m_searchtext`), the level label, and the page label `m_page`. Next it creates a grid called `gmh`, the outer 25/75 split that starts with `IsVisible = false`. It also creates `gml`, the left pane with the level header, search row, list area and navigation rows. At the end, `m_rightgrid` goes into column 1 of `gmh`, `gml` goes into column 0, and `gmh` is returned.

Nothing here is broken. The problem is only readability. Single letters and three-letter abbreviations mean that each use of `gml` or `gmh` has to be matched back to the comment at its declaration. The surrounding comments already say "font size", "outer split" and "left pane", so the natural names are `fontSize`, `outerGrid` and `leftGrid`. They fit with `m_rightgrid`, which already exists, and they match what is happening in neighbouring classes, where `l1`/`l2`/`l3` become `timeLabel`/`addressLabel`/`valueLabel` and `newGrid0` becomes `rowGrid`.

I could do more, such as turning the 20/12 sizes into shared constants or pulling the left pane into its own method. That would change how the code is structured, not just its names, and makes the change harder to check. A plain rename of the locals keeps this a purely mechanical edit that a reviewer can verify at a glance. I'm also leaving fields like `m_searchtext`, `m_naviGrid` and `m_listviewEvents` as they are. They may be referenced elsewhere in the class, and renaming them is a separate decision.

The edge cases are only about completeness and collisions. Every occurrence has to change. For `u` that is the three `FontSize` assignments. For `gml` it is the `Children.Add` calls for the level grid, the background BoxViews, the search grid and the events list, plus the two `Help.CreateHelper` calls that take it as the parent grid. For `gmh` it is the two adds and the return. I need to make sure the new names don't shadow a field or another local in this method. `fontSize` differs in case from anything like `fontsize`, and `outerGrid` and `leftGrid` should probably be unused, but I'll let the compiler confirm it. The `CreateHelper` calls pass string keys such as "ContentEventListe" and "ContentEventNavi". Those keys stay untouched, because they are identifiers, not variable names.

The insertion order has to stay the same. In row 1 the BoxView is added before the search grid, so it draws underneath. In row 3 the BoxView is added before `CreateHelper` places `m_naviGrid`. In the outer grid the right pane is added before the left pane. A rename leaves all of that alone, and the explanatory comments stay valid without edits. Nothing outside this method depends on local names, so no other code has to change because of this file.

Verification is a clean build. The layout should also behave the same on tablet and phone, with font 20 versus 12 in the three text elements. The outer grid should still start hidden with the left pane in column 0 and the right pane in column 1. A UI test that snapshots the child positions and font sizes of the returned grid would capture that no behaviour has changed.